When a stat point goes into hp through the stat point popup while a game is running, the playing character's pre-increase max hp is read from the popup's selected character's hp. When the two differ, this value is wrong. The max hp should always come from the character actually being played.

In the hp branch of the stat handling, when GameManager.instance exists, the code records the max hp before the increase into GameManager.instance.character.agoMaxHP. Today it takes the raw hp from UserData.charInfo[m_Character] but passes UserData.SelectCharacter to UserData.GetHp. The two calls mix two characters. If the popup is open on a character other than the one playing, agoMaxHP comes from the wrong character's hp. The playing character then reacts to a change that did not happen to it.

The fix is to read charInfo with UserData.SelectCharacter so both inputs refer to the playing character. I also update the comment to say this. The other choice, passing m_Character to GetHp too, would tie the in-game reaction to whichever character the popup shows, which is not what the game character needs. A test should check two cases. With m_Character different from SelectCharacter, agoMaxHP must match the playing character's prior max hp. When the two are the same, the result should not change.